The clock's current-track field is named `rkr`, and the method that gives its BASS stream handle is named `zee()`. Neither name says what it is. Every caller has to look them up: the preview player, gameplay, the editor, the clock itself and the tests. I want the track field and its stream accessor to have descriptive names that read as what they are, used the same way in every caller. Nothing about playback should change. This is a readability fix, so that anyone touching audio code can follow it without guessing.

`PreviewPlayer` reads and writes `GameClock.rkr` as the current track and passes `rkr.zee()` (or `track.zee()`) to BASS calls. Those calls set position, set volume, start playback, and check in `Update` whether the channel is still active. The same pair of names runs through `GameClock` (`State`, `HasEnded`, `TogglePause`, `Seek`, `Update`) and through the gameplay screen, the editor, the snowfall overlay and several test classes. The names carry no meaning. The doc comment on the field already says it is "the current track; null when none is loaded". So I'll rename the field to `CurrentTrack` and the accessor to `GetStream()`. The field stays a plain static field rather than becoming a property, so callers keep assigning to it directly.

The alternative would be a thin, well-named wrapper left beside the old names. That leaves two ways to reach the same stream. A straight rename is cleaner, and every reference is a compile-time use, so the build will catch any I miss. While touching the overlay I'll also give the BASS level read and the kiai check readable names. Other odd names there stay as they are for now.

Edge cases are about keeping behaviour unchanged. The null checks stay. In `PreviewPlayer.Update`, the `?.` with the `?? 0` fallback has to survive the rename exactly, so a missing track still counts as not playing. The rename needs to reach the `AudioTrack` class itself and any other caller of `zee()`, which probably includes files I still need to check. The existing tests only need the new names and should pass unchanged. `GameClockTests` asserting null after `Reset`, `CollectionScreenTests` checking the preview channel is playing, and the editor end-of-track test together pin down that the reset, preview playback and end-of-track behaviour is identical.